The local variable that holds the plugin's image in InitializeErrorButton is named imgTorlalio. The name is unclear and says nothing about what the variable is. It should get a plain, descriptive name, and the same variable in the sibling method should match. Behaviour must not change.

InitializeErrorButton builds a BitmapImage from _CurrentPlugin.Picture between BeginInit and EndInit and assigns it to imgPictureNoPlugin.Source. The local holding that image is called imgTorlalio. It is unclear what that name means, and the img prefix makes it easy to confuse with controls such as imgPictureNoPlugin. I'm renaming it to picture, which matches the Picture property it loads from and reads naturally beside the existing comment that Picture must be an absolute URI.

The method in another file that sets imgPicture.Source uses the same block with the same name, so I'm renaming it there too to keep the two consistent. I'm deliberately not pulling the duplicated loading code into a shared helper, because that would be a structural change beyond a rename. Behaviour stays the same, including the Uri constructor throwing on a non-absolute string. The only thing worth checking is that nothing else in either scope already uses the name picture. A build confirms the rename; no new test is needed.